The IPC request-data classes carry awkward leftovers: local variables named with "Datum" (for example deviceStateRequestDatum) and log lines built with string.Concat. This makes them hard to read and review. I want them tidied into ordinary, readable C#, with behaviour unchanged.

In DeviceStateRequestData's constructor, the input string is deserialized into a local named deviceStateRequestDatum. On failure the catch block runs its fallback. A null result returns early and leaves the current DeviceId in place. Otherwise the constructor logs the masked DeviceId through string.Concat and copies it across. The "Datum" name does not match the class name, and the Concat call is more ceremony than a two-part message needs. I will rename the local to deviceStateRequestData and switch the log to plain "+" concatenation. The emitted text stays exactly the same.

The sibling request classes have the same pattern, so I am making the same edits in the connect, disconnect, connect-disconnect, settings and register-listener classes, plus the version and value-set code. This keeps the package consistent. Control flow does not change anywhere. A test should confirm two things: valid JSON still sets DeviceId, and a null deserialization result still keeps the existing value.